SceneMng and the other scene scripts still cast the result of Instantiate with "as GameObject" or a prefix cast, even though the call already returns the prefab's own type. These casts are noise, and any IDE redundancy warnings they raise bury real problems. The wanted result is the same spawning behaviour without the needless casts.

In SceneMng, Awake builds the title screen with Instantiate(StartScene) as GameObject before handing it to GmMng.StartScene. Later, depending on DataMng.GmMode being "Flash" or "Battle", it spawns GameSceneFls or GameScene the same way. Probably these fields are typed GameObject, and the generic Instantiate overload then already returns a GameObject, so the "as" cast is a no-op. I'd check the field types before dropping the casts. If one were typed Object, removing the cast would no longer compile, so the compiler will flag that case for me.

The same tidy-up is worth doing across the project in one pass. That covers GmMng's casts on Instantiate and on Music.MusicTimeUnit, ClctMenu's Color32 casts, RhymesMng's RectTransform cast and ResultMenu. Other scripts may still hold casts that need a look. Behaviour should not change, so the check is that both game modes and the title still spawn correctly.